The second drawer in the split view opens at the first drawer's width instead of its own. When it pushes the main content aside, the content shifts by the wrong amount. The second drawer should be sized by its own configured width, default included.

Today the constructor creates Drawer2Container and sets its WidthRequest from DrawerLength. DrawerLength's getter reads DrawerContainer.WidthRequest once that container exists, so the second drawer simply copies the first drawer's width. The comment on the 350 fallback even says the value sizes both drawers. A Drawer2Length property exists, so I read it into a local first and use that for Drawer2Container's width. I probably read it before assigning Drawer2Container because its getter, like DrawerLength's, may go through the container; its fallback while the container is still null needs a check. I also correct the comment so it speaks of a single drawer.

The test should open the second drawer in push mode (Drawer2Type 3) and assert that the main content's parent gets a right margin equal to drawer two's default, 300. That pins down that the margin follows Drawer2Length and not the first drawer's 350.